In the hangar, players who have exactly enough money for a ship upgrade or the ship's ultimate are refused the purchase. They need at least one unit more than the listed cost. Purchases should go through whenever the player's money is equal to or greater than the cost. The display promises a price, and that promise should be honoured.

In HangarShipsManager, each of the three buy paths (upgrade 1, upgrade 2 and the ultimate) first checks PuedeMejorar1, PuedeMejorar2 or PuedeMejorarUltimate. It then compares CloudVariables.Dinero against mejora1Coste, mejora2Coste or ultimateCoste with a strict greater-than. An existing comment even notes that equal money is refused. The fix is to make each comparison inclusive and drop that comment. The charge through SEngine.Instance.DisminuirDinero and the buy sound stay as they are. I considered a shared "can afford" helper, but that would be a larger refactor than this needs, so I am keeping the change local.

The same strict comparison exists in HangarUpgradesAdapter.UpgradearHangarUpgrade and SpecialAttacksAdapter.UpgradearSpecialAttack. Their doc comments describe the refusal, so I am changing both checks and their summaries to match. Otherwise the shops would disagree. Money reaching exactly zero after a purchase should be fine, but it is worth a quick check that DisminuirDinero does not misbehave at zero. A test should pin three cases for each path: money equal to the cost succeeds and leaves zero, money one below the cost is refused, and the level or maxLevel gates still block the purchase.